The intraday trend details view can show the wrong data. When the user switches securities while a request is in flight, the late reply for the old security still overwrites the view, because the stale-reply check never fires on a security change. When a day has no trend data, the previous day's data stays on screen instead of being cleared. When a reply has a previous settlement but no previous close, the base line is never set. Replies should apply only to the security and date currently shown, an empty day should clear the trend, and either reference price should set the base line.

Right now the per-day request takes a snapshot: `lastReqDate` and `lastReqSecurity = reqSecurity`. After the awaits it drops the reply if `lastReqDate != this._historyTrendDate || lastReqSecurity != reqSecurity`. The second half compares a local with the value it was copied from, so it is never true. Only a date change discards a reply. If the user switches to another security on the same date, the old reply still writes `preReplyData`, the base line values and `TempTrendReplyData`. The two call-auction requests have the same check, so the same flaw hits `auctionCloseReplyData` and the opening auction data.

The fix is to compare the snapshot with the handler's current `this.security`, which is the state a late reply would overwrite. I'll use `Equals` and not `!=`. Securities are probably rebuilt when the user navigates, so a reference comparison could wrongly discard a valid reply for the same instrument. I still need to confirm that `Security` overrides `Equals` with value semantics. If it doesn't, this check behaves like a reference check. `lastReqSecurity` is assigned from `reqSecurity`, which is probably never null here, so calling `Equals` on it should not throw. That is worth checking at the call sites. I'll apply the same corrected condition at all three places so they stay consistent.

The second problem is the early return when `perDayRequestData.data` or `data_ex` is null. It leaves `TempTrendReplyData` holding whatever was loaded before, so a day with no data shows the previous day's or previous security's trend. That branch should clear `TempTrendReplyData` to null. It must do so only if the request is still current, otherwise a stale empty reply could wipe newer data. So the null branch runs the same date and security check before clearing. The normal path moves into an else block unchanged in order: the pre-realtime request, the stale check, caching, base line, then copying the items and `CalcaulateTradeTsc`.

The third problem is the base line lookup. The guard allows entry when either `prev_close` or `pre_settlement` is present, but the first read indexes `prev_close` unconditionally. A reply that has only `pre_settlement` throws in the indexer, lands in the catch, and skips the rest of the method. The first read should use `prev_close` when present and `pre_settlement` otherwise. The existing override for `IsCalRisePercentByPreSettle()` or `IsOption()` markets already prefers settlement and falls back to close, so that logic stays. The comment above the lookup also needs updating, since it currently describes the assumption I am removing.

A few edge cases. A null reply for a request that is no longer current should return without touching anything. When neither reference price is present, the base line block is skipped as before and the trend is still built. For the auction methods, changing only the condition is enough. Their null handling is separate and I'm leaving it alone.

Tests should cover these points. A reply that arrives after switching to a different security on the same date must not change `TempTrendReplyData`, `preReplyData` or `auctionCloseReplyData`. A reply for an equal but separately constructed security must still be applied. An empty per-day reply for the current request must set `TempTrendReplyData` to null, and a stale empty reply must not. A `data_ex` with only `pre_settlement` must set `GridBaseLineValue`, `pre_close` and `pre_settlement` to that value without an exception. For a settlement-based market with both fields, the base line must come from `pre_settlement`.